The wealth status info dialog, opened from your own mini profile in the buddies sidebar, isn't covered by any test that drives the running program. Nothing checks that its two pages together show all sixteen wealth statuses, or that each tab shows the right wealth requirement. Add an end-to-end test for this so a regression in the paging or the tab contents gets caught.

To get there, the test uses the same UnityHost calls a user's clicks would make. It clicks the header's friends button, then the player slot for "Position 2 (Test)" (our own row), then the mini profile's wealth info button, and waits for the WealthStatusInfoDialog. The first page's last tab gives way to an arrow for the next page, so I can't assume every entry in Tabs is a real status. I'll click only the tabs whose Image is enabled, call WealthTabClicked with the tab's index as a string, and record WealthRequired.text each time. Then I call NextWealthStatuses and do the same on the second page. This reads what the dialog actually shows rather than hard-coding tab counts per page.

The assertions: exactly sixteen distinct texts. The first entry is "GET WEALTHY AND NOTICED", presumably because the lowest status has no threshold. Entry 7 is "$25,000,000+" and entry 15 is "$10,000,000,000+", which pins the order across both pages. Counting distinct texts catches a page that repeats statuses or drops one. Afterwards I close the right sidebar through UIEventManager.RequestSidebarOpenClose and call BackToLobby, so later tests start from a clean state. Whether the dialog itself needs explicit closing before BackToLobby still needs a look.